The method in YoutubeVideo that scrapes a video page and fills in a FileInfo is harder to read than it should be. The result variable is named LinkStr even though it holds a URL, a title and a description. A separate quote variable is concatenated into the description regex. A leftover Replace call's result is discarded. I'd like it tidied so the intent is obvious, with no change to what the method returns.

Right now the method declares LinkStr on one line and constructs it on the next. It builds a local q holding a double quote just so it can splice it into the description pattern around vidDescRemain. It also calls u.Replace("?video_id=", "") and throws away the result, because strings are immutable, so that line does nothing. The Url assignment below it already does the replacement that matters, turning "?video_id=" into "video_id=" after "get_video?". The name LinkStr suggests a string, but the object carries Url, Title and Description, so VideoInfo says what it is. It still has to be returned from both the try path and the catch path.

I'll inline the quote as escaped \" in the regex literal, so the pattern reads as it matches. The match text stays identical, and so do the title's lower-casing and the stripping of "youtube - ". Deleting the discarded Replace changes no behaviour. The finally block and the error handling stay as they are. Any test should pin down that, for a saved page, Url, Title and Description come out the same as before. It should also check that a failed fetch still returns the partially filled object rather than throwing.